The reel strips do not give the game a chosen payback. Each reel is an even mix of symbols, so what the lines return per bet and how often the USpin scatter appears follow from chance placement. I want strips tuned so the lines pay back about 0.7 of the bet and a USpin shows in about one spin of 26, since USpin now leads into the wheel and free games.

Today every strip in PARS has 20 symbols, with X, G, X5, B, R and W spread fairly evenly. The third reel carries two USpin symbols. Nothing in that layout was set against a target, so the payback and the scatter rate are whatever falls out. Now that a USpin opens the wheel and the free games, its frequency shapes the whole session, and the line payback has to be deliberate. I will rebuild the strips instead of shuffling the old ones. The first reel becomes mostly sevens (R, G, B) and the second mostly bars (X, X5). The third keeps a mix with a single USpin on a longer ring. I will state both targets in the class comment.

The strips then differ in length (16, 19 and 39). I still need to check that reel stepping and stop selection use each strip's own length, not a shared constant. A test should spin many times and assert the line return near 0.7 and the USpin rate near one in 26, within a tolerance.